The player grid and CSV export code refers to the player identifier column by a literal name, "id", and by a bare position, 0, scattered across the form and its tests. When the grids hide the column, when the column picker drops it, and when the export passes it as the key column, each spot repeats its own copy of these values. If the identifier column's name or position changes, those spots can silently disagree. The player model should be the one place that defines the identifier column's name and index, and every user of it should follow that definition.

Right now the form hides the identifier column in both dataGridViewFilter and dataGridView1 by indexing Columns["id"]. It does this during initial setup and after a filter builds a new DataView, and in ClearFilter it hides the column only in dataGridView1, when that grid is rebound to the team's table. The export path copies Player.ColumnTexts() into the SelectTableForm, removes "id" from it, and then calls SaveDBCSV with new List<int>(){0} as the identifier column list. The name and the position are two unlinked facts about the same column, and Player is what actually defines the columns.

I'll give Player two constants, COLUMN_IDENTIFY_NAME and COLUMN_IDENTIFY_INDEX. Every grid visibility line and the Remove call will use the name, and the SaveDBCSV call will use the index. The setindex loop adds 1 to each selected index, which probably offsets past the identifier at index 0. That offset still hard-codes the position, so I'll note it for a later look and leave it alone for now. Both constants need to hold exactly the current values, "id" and 0, so the grids, the column list and the CSV come out the same as before. Someone should still check that ColumnTexts and the table schema put the identifier first.

The tests repeat the same literals: the ClearFilter visibility assert, the Remove on the column list, and the SaveDBCSV call in the export helper. They should switch to the constants too. That way they assert that the column is hidden after ClearFilter and that the exported players.csv rows stay unchanged, without baking in the old literals a second time.